The code that builds the two-page Word layout is hard to follow. Setup for the page break and for jumping to page two uses names like myum, end, unit, st and endunitother. It also passes a bare 0 as the collapse direction. A reader cannot tell what each argument means without looking up Word's interop signatures. I want these calls to read clearly, with the intent stated in the code itself. The generated document must stay exactly the same: same page count, same shape positions, same starting point for the second page's shapes.

Right now the method sets portrait orientation and types a paragraph. It then collapses the selection with a literal 0 boxed in an object called end, inserts a break whose type sits in an object called myum, and returns to position 0. Later it calls Selection.GoTo with four boxed locals named unit, unitdirection, st and endunitother. It takes the Start of the returned Range and selects an empty range there. The behaviour works, but the names hide what the arguments are. The bare 0 is the worst case, because nothing says it is a collapse direction.

I'll name the GoTo arguments after Word's own parameters: what, which, count and name. I'll call the break argument pageBreak. For the collapse, a plainer name on the 0 would still leave a magic number, so I'll pass WdCollapseDirection.wdCollapseEnd directly. I believe wdCollapseEnd is 0 in the interop enum, so behaviour should not change, but I want to confirm that value before relying on it. A boxed enum should marshal to the same integer through the ref object parameter. I'll keep every value, including the 2 passed as name, exactly as it is, so this stays a pure readability change.

These are locals, so nothing outside the method should need to change. Still, I need to check the rest of the method for later reads of end, unit, st or myum. I also need to make sure the new names don't collide with existing locals like count or name. To test it, generate a document before and after and compare them. There should still be exactly two pages, with the stub shapes anchored at the start and the second set of shapes beginning at the top of page two.